On the hex board, the game-over screen always shows a best score of 0, even when the player has a stored hex best score. It should show the player's real hex best score, as the square board already does, so that players can see how this run compares with their record.

In CanvasGameOver the score lookup branches on GameData.GetSharedGamedata().isHex. The square-board branch sets both finalScore and bestScore from GameController. The hex branch sets only finalScore from GameControllerHex.sharedGameController.pointsScored, so bestScore keeps its starting value of 0, as the comment there admits. The fix is to read bestScore in the hex branch through GameControllerHex.sharedGameController.GetBestScore(), matching the other branch. I would not read the prefs key directly in the canvas, because the controller should own how the best score is stored. I still need to check that the hex controller's GetBestScore reads the hex key, probably bestScoredHex, and not the square board's key.

The test needs to separate the hex best score from the final score. It resumes a hex Classic game at 235 points, appends "i bestScoredHex 500" to playerprefs.txt, and then goes through ButtonPlayHex, ButtonClassic and ButtonNo to reach game over. It then checks that TextFinalPoints shows 235 and TextBest shows 500 on the next line.